When the SQL helper opens its connection per call (not kept open), several stored-procedure methods leave that connection open. This applies to the reader method, the scalar method and the method that returns a table plus an output value. Over time this leaks pooled connections. The methods that read output parameters also crash with a null reference when no parameters are passed, in both the SQL Server and Oracle helpers. RunStoredProcBoolOutput hides database errors as a plain false. Per-call connections should always end up closed, a null parameter array should be accepted, and real database failures from the bool method should be thrown like everywhere else.

Most methods in this class branch on isConnectionAllwaysOpen. When it is false, the connection is meant to live for a single call, but RunStoredProcScalar and the method that fills a table and copies the first Output parameter never close Conn. RunStoredProcReader calls ExecuteReader with default behavior, and its own summary admits that closing the reader does not close the connection. Each per-call use therefore probably strands an open connection once the next call replaces Conn. Separately, every loop that scans for Output parameters reads parameters.Length directly. The command-building code guards against a null array, but those loops do not, so a procedure called with null parameters throws a NullReferenceException after it has already run.

For the scalar and table methods, a finally block that closes Conn when the connection is not kept open is the straightforward fix. In the table method it also runs after the catch that turns the exception message into result.Output, so the early return is still covered. The reader is different. Closing in a finally would kill the reader before the caller reads it. So when the connection is per call I pass CommandBehavior.CloseConnection, and closing the reader then closes the connection. When the connection is kept open I keep CommandBehavior.Default so Conn survives for later calls. If ExecuteReader or anything before it throws, no reader exists to do the closing, so the catch has to close Conn itself before rethrowing. I am updating the summaries on the reader and scalar methods to match.

The null problem gets a parameters != null condition in each loop header. That handles the output-string method, the list-of-outputs method and the table method here. The same two loops in the Oracle class need the same guard. Everything else in those methods stays as it is.

RunStoredProcBoolOutput currently catches every exception and returns false, so a caller cannot tell a real false from a failed procedure. I still want a null or non-bool result to give false, as documented, so I am not removing the broad catch. Instead I add a catch for SqlException ahead of it that rethrows as a plain Exception with the message, matching the other methods. The broad catch still swallows cast and null failures. Whether a connection failure always surfaces as SqlException is probably true for Open, but it is worth a look.

A test should use a per-call SQL instance and check that sql.Conn.State is Closed in four cases: after a reader is read and closed, after a reader call that throws, after RunStoredProcScalar, and after ExecuteStoredProcedureWithParamsOutputAndTadatable. The existing kept-open test should keep passing, which confirms the Default behavior branch leaves the shared connection usable.